The code that turns build output into HTML controls reads the aspnet_compiler sections of the output, yet its variables and its helper method are named after msbuild. A comment even has to warn readers about the mismatch. That misleads anyone maintaining the transform, and it invites mistakes if msbuild sections are ever handled separately. The names should describe what the code actually processes, with no change in behaviour.

Right now the method pulls every aspnet_compiler element under the Build element of the root into an array called allMsBuilds. If the array is empty it returns an empty list. Otherwise it loops over each element as msbuild and calls TransformMsBuild, passing !isFirst so that every section after the first gets a separator. TransformMsBuild already calls its parameter aspnetCompiler, but the lines it reads are held in msBuildLines. The only reason for the apologetic comment is that the names are wrong. Renaming the array, the loop variable, the helper and the line collection to aspnet-compiler terms makes the comment unnecessary, so I'll delete it. I prefer this to a clearer comment, because a comment can't stop the next reader from trusting the misleading names.

This is purely a rename. The element names queried, the empty check, the separator logic and the case-sensitive Contains filters for "warning" and "error" all stay the same. I'm keeping the existing comment that a line containing both words is counted twice, because it describes real behaviour and is not something to change here. TransformMsBuild is private, but I still need to confirm nothing else in the class calls it by its old name. Existing tests on the rendered output should pass unchanged. A useful check is that several aspnet_compiler sections still produce separators only between sections, and that an empty Build element still yields an empty list.